When a record already on the open list gets a higher strength or danger, its entry in the priority queue keeps its old position. Records can then come out in the wrong order, and the search works from stale priorities. An open entry should be able to move up in the queue when its priority rises.

Today, when an open record improves, the search only updates the record's fields. The heap entry keeps its old priority, and the heap is never re-sifted, so the best record is not reliably dequeued first. I do not want to insert the record a second time, because the existing comment insists an open record is not queued twice. An index map from value to heap slot would give fast lookup, but it has to be maintained in every Swap, Enqueue and Dequeue. A linear FindIndex followed by a sift-up is smaller, and it is acceptable for these list sizes.

The new method replaces the first matching entry with the new value and priority. It then swaps that entry with its parent while it compares higher. It only ever sifts up, so a lower priority would silently break heap order; the caller must never pass one. If no entry matches, nothing happens. The object-based wrapper needs a Raise method, and both call sites in the search need the else branch. I should check that the key the callers pass equals the queued value under Equals. A test should raise a deep entry and confirm it dequeues first.